Setting a project's team managers fails as soon as a project already has three managers. Every request is refused, even one that only removes managers. The three-manager limit should apply to the list being submitted, and deleting a project should only be allowed through a POST request.

Right now the manager-saving action loads `allManagerIds` from `userService.GetTeamManagerIds(projectId, false)`. It refuses the request with the "管理员最多可设置三人" error whenever that stored count is `>= 3`. The check looks at what is already saved, not at what the user sent. So a project with three managers can never be edited again, including to shrink the list. The submitted list, `managerIds_UserId`, is the full set of managers wanted after the save. I'll compare its count instead and reject only when it is `> 3`, so exactly three stays allowed. I could try to combine the stored and submitted counts, but that would be wrong, because the submission replaces the set rather than adding to it. Whether anything else still reads `allManagerIds` needs a look.

Separately, `_DeleteProject` changes state but takes any verb. I'll mark it `[HttpPost]`, and the callers probably need checking to make sure they post. For tests: a project with three stored managers accepts a submission of two or of three, and rejects a submission of four.